The import routines that pull catalogue data from the cloud into the local database use local variable names that say nothing: `keyselect1` for the last-import marker, `okok` for the "table has rows" check, and `scebaestr` for the statement batch handed to the stored procedure. This makes the many near-identical import methods hard to read and review. The tax-link and discount-detail blocks are worse, because the same flag is reused for an inner check. I want these variables to have descriptive Spanish names that match the rest of the code. Import behaviour must stay exactly the same.

Every import method in this file follows the same pattern. It creates a local class and a cloud class. It reads the marker of the last import through `LeerUltimaImportacion`, or through the `Escala`, `Cla1` or `Cla2` variants, and stores that marker in `keyselect1`. It passes the marker to `LeerModoProtegido` or a sibling reader. It then puts the result of `ClassA.DatatableWhithRows` into `okok` and loops over the rows only if that flag is true. None of those names tells a reader what the value is. The marker is the last consecutive value that was imported, so I will call it `ultimoConsecutivo`. The flag answers "did the read return rows?", so I will call it `Registros`.

Two methods make the vague flag actively confusing. In the second-level category import, `okok` is reassigned to the result of the check on `LeerCla2Impuestos`. The later `if` that appends `insexe` to `resultado` reads that reassigned value, not the outer table check. The existing comment has to explain this at length. `ImportandoEscalasDescuentoFijaBase` does the same thing with the result of `LeerEscalaDetalle`. In both places the new name has to replace every use, including the reassignment and both `if` tests. Otherwise the code no longer compiles, or worse, an old name stays in scope somewhere it should not.

I am keeping this a pure rename. The category import suggests a tempting alternative: give the inner tax check its own variable. But the final `if` depends on the reused value. Splitting the variable would force me to decide which check that `if` should read, and that would change which statements reach the batch. That is a behaviour question that deserves its own look. Mixing it into a readability pass would hide it. So the reuse stays exactly as it is, under the new name. I will update the comment that mentions `okok` by name so that it refers to `Registros`, and leave the rest of its explanation unchanged.

`ImportandoEscalasDescuentoFija` also has `scebaestr`, which holds the statement batch returned by the base method. It is checked for length and passed to `ClassA.LlamarSp` together with the procedure name. I will rename it `sql`, since that is what it contains. The empty-batch shortcut stays as it is: `Resultado` stays true when nothing changed.

All of these names are method locals. No other file can depend on them, so the edit is contained. I still need to check each method in the file for stray uses I might miss. The impuestos-retenciones method calls `LeerModoProtegidoImpRet`, and the three price-scale methods and the discount-scale methods use different reader names. The argument rename has to land in each of those calls too. The `Resultado` and `resultado` variables and the calls themselves stay unchanged.

Because nothing is meant to change at runtime, verification is mostly about the build plus a behavioural spot check. The project has to compile with no remaining reference to `keyselect1`, `okok` or `scebaestr`. A test worth pinning down for the category import is a case where the outer read returns rows but a category has no tax rows in the cloud. The batch that comes out should be the same as before. The same goes for a discount scale with no cloud detail lines: its local detail should be kept. An empty cloud read should still make each method report success without calling the procedure.